On Mono, the SqlMetal.exe location set in the Options dialog does not take effect for the rest of the session. After the new path is saved, reopening Options shows the old value, and Build and Export keep using the previously loaded path until the app restarts. The saved location should show up right away in Options and be used by Build and Export.

Options saves the path through an opened Configuration object, calls config.Save, and then calls ConfigurationManager.RefreshSection("appSettings") so that later reads of ConfigurationManager.AppSettings see the new value. Options_Load fills the text box from ConfigurationManager.AppSettings["SqlMetalFileLocation"]. Mono's ConfigurationManager.AppSettings keeps the first copy it loaded, whatever RefreshSection asks, so that read returns the stale value. I considered relying on RefreshSection alone or caching the path in memory, but reading the file each time matches where Save writes. Options_Load will therefore read through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings. Settings returns a KeyValueConfigurationElement or null, so I check for null and keep the current behaviour: an absent key leaves the box empty. The old comment at the save site mentions Options_Load, so it needs trimming. I'm keeping RefreshSection for other readers.

GetExeLocation reads the same key the same way and also needs to read from the file, along with a doc-comment update about what happens when the key is missing. A test should open Options, save a new path, and then check that reopening Options shows that path and that Build starts it. It should also check that Build passes the project's arguments and that Export writes the quoted exe path.